Moving diagram elements between layers currently goes through a static helper on DiagramLayer, not through the layer that holds the element. The move should be made by the element's current layer, so that layer stays in charge of its own contents across execute, undo and redo.

Both MoveToLayerCommand and the similar command in ElleRen.Core.Commands call the static DiagramLayer.MoveToLayer(item, target) in Execute, Undo and Redo. I am changing the layer API so that moving is an operation on a layer instance. The source layer removes the element from itself and hands it to the target. Every call site then becomes item.Layer.MoveToLayer(item, target). This beats adding a static call on the target layer, because the layer that has to release the element is the one doing the work. Other callers of the static form still need a look and an update.

The source differs per call. In Execute and Redo it is whatever layer the item sits on. In Undo it is probably newLayer, and the target is oldLayers[item]. An item whose Layer is null would now throw before the move, so I need to check whether that can happen. Tests should move items from several layers, then undo and redo. Each item should land in the right layer, and no source layer should still list it.